The attribute writer for 2D matrix values has stray doubled semicolons after the two statements that write the swapped "Sy"/"Sx" size attributes. This is compiler-warning noise in code that is already confusing. It should read cleanly while writing exactly the same XML as before.

The method writes SizeX under the "Sy" attribute and SizeY under "Sx". The comment above it says FromXml reads them back the same way, so the two sides have to change together. Each of the two WriteAttributeString calls ends in ";;". The second semicolon is an empty statement. It does nothing, but it draws an empty-statement warning and makes a reader wonder whether something was dropped. I'm only deleting the extra semicolons. I'm not touching the odd Sy/Sx mapping: un-swapping it here without changing FromXml would break round-tripping of existing stored files.

This belongs to a broader tidy-up. Elsewhere an unused xmlName local goes away, a DataNodeXml temp is returned directly, and two unneeded casts are dropped. Behaviour should not change anywhere. A test should pin down that a matrix written and then read back keeps its SizeX and SizeY, and that the attribute values for "Sy" and "Sx" stay as they are now.